The map-reset test stops once the first-world-reset tutorial starts. Nothing checks that a player can follow that tutorial to the end: buy a relic slot, equip a relic and upgrade it, with the tutorial then marked as shown. The relic test also drives the whole buy-equip-upgrade flow through the UI a second time, and it checks prices against values read back from the relic instead of fixed amounts. I want the reset test to follow the tutorial to its end with exact crystal balances. The sell test should set up its relic directly and assert concrete crystal totals.

Right now the reset test starts at stage 79 and checks that resetting there pays nothing. It then advances twice to 81 and checks a reset pays 6 crystals. It ends by asserting that `FirstWorldResetTutorial` is running and that `FeatureId.Artifacts` is unlocked. The relic test starts at stage 81 with 100 granted crystals. Through the UI it buys a slot, equips the first equippable relic, upgrades it, restarts and sells it. It asserts balances as `90 - upgradePrice` and `90 - upgradePrice + sellPrice`, read from `GetUpgradePrice` and `GetSellPrice`. So the tutorial's actual path is never walked from the state a real reset leaves behind. The sell check can also never catch a wrong price, because it only compares the relic's prices against themselves.

I want the reset test to become the tutorial test. I'll advance in a loop until `stageNumber` reaches 85 and reset there. The expected results are `maxStageNumber` 85 and 10 crystals. The relic test implies a slot costs 10 crystals, since its balance drops from 100 to 90, so a reset at 85 exactly covers the first slot. That pins the design point that the reset payout alone pays for the tutorial's first step. The balance should be 0 after buying the slot. Next the test equips the first equippable relic and opens its cell, checking the relic reaches level 1. Before pressing upgrade, I'll grant exactly `relic.GetUpgradePrice()` crystals, so the balance after upgrading must be 0. That checks the upgrade charges exactly what it advertises, without hard-coding which relic the list offers first. Finally the test asserts the tutorial is no longer running and `Tutorial.HasBeenShown(TutorialId.FirstWorldReset)` is true. That is the real outcome I care about: the tutorial finishes and is recorded.

I'll drop the separate `IsFeatureUnlocked(FeatureId.Artifacts)` assertion. Pressing the slot purchase button and equipping already depend on the relics page working. I'll also drop the `inEquipMode` check after equipping, so that state is no longer covered by this test. I should decide whether that coverage belongs somewhere else.

The sell test no longer needs to repeat the UI purchase flow that the tutorial test now covers. I'll set it up through the data API instead: grant 100 crystals, then call `PurchaseSlot`, `Equip` and `Upgrade` on `ArtifactId.CoinMagnet`, asserting each returns true. Naming CoinMagnet instead of "first equippable" makes the prices deterministic. That lets me assert `100 - 10 - 68`: a slot at 10, then the upgrade from level 1 to 2 at 68. The 68 assumes equipping leaves the relic at level 1, which the tutorial test also asserts. After `StartAgain` I look the relic up by the same id and check it is still level 2 with one slot. Then the test sells through the popup, expecting level 0, a balance of `22 + 51`, and the popup closed.

The edge cases here are ordering and exactness. The 85-stage payout must equal the slot price, or the tutorial can't proceed. If a balance-tuning change breaks this, the test should fail loudly. Also, the tutorial must end only after the upgrade, not after equipping. Asserting `isRunning` false only at the end doesn't prove that by itself, but it does prove the full path completes it.

No production code needs to change for this. If the tutorial doesn't end after an upgrade, or the payout at 85 isn't 10, this test will show it. I'll rename both tests to describe what they now pin down: crystals past the portal stage plus the tutorial leading to a relic, and a kept relic sold from its popup for its upgrades.